Several screens build table rows by casting each row array to `IEnumerable<object>` inside the `Select` lambda before handing the rows to `Ui.Tablo`. The casts add noise to already long lines and make the table code harder to read and edit. Across the project there are similar leftovers: redundant casts, identity `Select(x => x)` calls, fully qualified WPF type names and unused temporary variables. I want these screens cleaned up so each table builds its rows directly. The behaviour must stay exactly the same: the same columns, row contents, empty-state text and click-to-open actions.

Right now every `Ui.Tablo` call in this class builds its rows with `Select(b => (IEnumerable<object>)new object[] { ... })` and then `.ToList()`. That covers the institution's recent applications, a candidate's applications and certificates, `BirimTablosu`, exam sessions, an assessor's upcoming tasks and a candidate's locked results. The cast forces the element type of the resulting list to `IEnumerable<object>`. The row values themselves are ordinary objects: strings, badge elements from `Ui.SecimRozeti`, and formatted dates and percentages.

The cast looks like a leftover from a time when the row parameter of `Ui.Tablo` needed an exact element type. If the parameter is a covariant interface such as `IEnumerable<IEnumerable<object?>>`, a `List<object[]>` converts to it implicitly. `IEnumerable<T>` is covariant, and `object[]` is already an `IEnumerable<object>`, so the cast adds nothing. Another screen in the project already passes `object?[]` rows to `Ui.Tablo` without any cast, which suggests the signature allows this. I still need to check the actual declaration. If it were an invariant type like `IList<IEnumerable<object>>` or `List<...>`, dropping the cast would not compile. I should also check whether `Ui.Tablo` has overloads that a `List<object[]>` argument could bind to differently.

The simplest fix is to delete the casts and let the lambdas infer `object[]`. An alternative would be to give each lambda an explicit return type or to add a typed helper for building rows. That would keep the same kind of noise in a different form, and it would not match the other files that get the same treatment. I'm leaving the `TabloSutunu[]` column arrays, the `aksiyon` and `bosMetin` arguments and the query code untouched.

Edge cases are few. The `aksiyon: i => Gezgin.Ac(..., list[i].Id)` callbacks index into the source list by row position. They depend only on the rows keeping the source order, and a plain `Select` followed by `ToList` still guarantees that. Some cells may carry null, such as a missing `myk_belge_no`, which is handled with a placeholder, or percent values rendered as "—". Those are values inside the array, so switching from the cast to `object[]` does not change them. Array covariance is only a concern when something writes into the array, and `Ui.Tablo` probably only reads rows. That is worth confirming while I'm checking its declaration.

The same pass touches other files. In the finance report, the casts come off the `Tablo` rows as well. In session planning, `System.Windows.Controls.CheckBox` becomes `CheckBox`, the `(object?[])` cast goes, `kalemler.Select(x => x).ToList()` becomes `kalemler.ToList()`, and the pointless `digerleri` alias goes. In the dashboard, a `using System.Windows;` line replaces the fully qualified `UIElement` names, and the single-use local `t = "basvuru"` is inlined into `app.Bul("basvuru", b.Id)`. All of these changes are about readability. None of them is meant to change behaviour.

Verification is mostly the build: it should compile cleanly with no new nullable warnings on the row arrays. Beyond that, a quick check of each affected screen should confirm that the rows render the same cells in the same order, that empty lists still show their `bosMetin`, and that clicking a row opens the matching application, session or certificate record. If there is a test harness for `Ui.Tablo`, a case passing `List<object[]>` rows and asserting the row count and the index passed to `aksiyon` would pin down the conversion this cleanup relies on.